The two data controls that build their model on a background thread and then start a one-shot System.Timers.Timer are not safe around Dispose. If a build finishes after the control has been disposed, the completion code creates and starts a new timer that nothing ever releases. The Elapsed handler runs on a pool thread and can also touch the timer while Dispose is tearing it down. In addition, two quick calls can both start a build. Dispose should be final, timer access should be consistent across threads, and a quick second call should not start another build.

Today both controls keep a System.Timers.Timer field. The build-completion path creates the timer if the field is null. Otherwise it stops the timer, disables it and detaches timer_ElapsedOneLastTime. Either way it then sets Interval to 1000 and AutoReset to false, attaches the handler and enables the timer. Dispose stops, closes and disposes the timer, then sets the field to null. The Elapsed handler runs on a pool thread, calls view.ElapsedOneLastTime, then disables and stops the timer if the field is not null. None of these three places coordinate. Once Dispose has nulled the field, the completion path reads null as "not created yet" and creates a fresh timer after disposal. The handler's null check and its later use can also interleave with Dispose.

I plan to put every read and write of the timer field under one private lock object, timerLocker: in Dispose, in the completion path and in the Elapsed handler. A lock fits better than guarding only the Dispose side, because the completion path does a compound check, then creates or reconfigures the timer, and that whole step has to be atomic. The lock alone is not enough, though. After Dispose the field is null, which looks the same as "never created". So I add a timerDisposed flag. Dispose sets it inside the lock, and the completion path skips all timer work when the flag is set. OnDataIsReady still runs after the locked block, so the data-ready notification is unaffected. The handler keeps its null check, now inside the lock.

For the double start, the caller checks !modelBuilt && !modelBuilding, but modelBuilding is probably set only later, on the worker thread. I set modelBuilding = true on the calling thread just before the thread's Start call, so a second call sees it at once. The check itself is still not locked, so this relies on the callers probably sharing one thread; that needs a look. Where modelBuilding is cleared also needs a look, so that a failed build does not leave it stuck at true. The comment in the second control that says two quick calls can both start a build has to be updated.

Tests should pin down the following. Disposing before the build completes leaves the timer field null and raises no Elapsed afterwards. A rebuild on a live control still fires ElapsedOneLastTime exactly once per build. Calling Dispose twice is harmless. Two back-to-back prepare calls start only one build thread.